The codebase is full of redundant numeric casts, such as int casts around values that are already integers and float casts where an int converts to float on its own. They clutter the positioning and drawing code and make it harder to read. I want them cleaned out without changing any on-screen position.

In the centring helpers for text and sprites, the X coordinate is wrapped in an int cast. For text, (text.Length * 8) / 2 is already integer division, and 96 minus it is an int. The cast does nothing, because the truncation happens in the division itself. The same goes for 96 - sprite.Width/2, provided Width is an integer. I should confirm that it is, since a float Width would start passing fractional X values once the cast goes. The nearby comment says rounding happens "before the cast". That wording should probably be checked so it doesn't point at something that no longer exists.

I'm dropping the casts rather than rewriting the arithmetic, because the aim is readability with identical results. The same cleanup runs through the GUI frame drawing, the bosses and MapStart. Tests should pin down the documented values: "GRAPHICS" lands at 64, "QA" at 88, and a 17-pixel sprite at 88. Text longer than 24 characters should still get a negative X.